The company-filtered cached-entity loader no longer matches the cache base class and the repository's GetByIds signature, so the domain DAL project does not build. It needs to line up with them again, still loading changed entities, including deleted ones, for one linked company.

Right now this override of GetUpdatedEntities names the second tuple element firstCacheValue. The base virtual now calls it updateIsFull, and C# does not let an override rename tuple elements, so the names have to match. The override also passes ensureAllIdsLoaded: true to GetByIds. That named argument sits before positional arguments, so it must match the third parameter by both name and position. The name that fits there now is includeDeleted, so I pass includeDeleted: true. The sibling loader without a company filter needs the same two fixes. I keep both the value and its position, and I don't rebuild the query by hand the way the transaction loaders do.

The company restriction stays the same. FilterByLinkedCompanyId(Key) still runs before ApplyCachedEntityJoins, and the result is still keyed by Id. A test should ask for a set of changed ids that includes a soft-deleted entity and an entity from another company. It should check that the deleted one is probably returned so the cache can act on it, and that the other company's entity is left out.